USB camera reads sometimes time out even though the device has answered. A read that completes very quickly after being started loses its completion signal, so the caller waits and gives up. Fast completions should always be seen, so reads stop failing at random.

Right now, when the handle is acquired, the code allocates a 65-byte packet and calls deviceRWStream.BeginRead with ReadCompleted as the callback. Only then does it call asyncReadCompleteEvent.Reset(). If the read finishes and ReadCompleted sets the event before that reset runs, probably on a pool thread, the reset clears a signal that has already arrived. Whoever then waits on asyncReadCompleteEvent, probably AsyncRead or a similar caller, sees nothing and times out. This is a race that depends on timing, which fits failures that come and go.

The fix is to call Reset before BeginRead. The event is then clear before any completion can happen, and a read that finishes at once keeps its signal. This is a simpler fix than adding locks or checking IAsyncResult.CompletedSynchronously. It only works if nothing else resets the event between the reset and the wait, so the waiting code still needs a look. A test should use a fake stream that completes inside BeginRead and confirm that the wait returns without timing out.